The item status panel in the main menu decides how to show an item by comparing its category against bare numbers: 4 and 5 for weapons and armor, 8 for skill runes, 9 for ability runes. Nothing at those comparisons says what the numbers mean, and they repeat across many setup methods. If a category's numbering ever changes, these checks quietly go wrong. The checks should use the named item categories from the item configuration, so they read clearly and follow any renumbering. What the panel shows for any item must stay exactly the same.

The status panel reads `item_ctgy` from the item info in several places. Two lookup paths use it: one resolves `_normal_data.item_id` through `GameDataManager.ItemConfig.SearchAll`, and the other works on `_info`. In both, the equip details are fetched with `SearchEquip` only when the category is 4 or 5. The per-screen setup methods call `SetupItemCommon` and then call `SetupEquipCategory` under that same 4-or-5 test, and there are eight of these nearly identical blocks. The shared setup turns on the element and rune nodes and hides the stock node when the category is 8, and hides stock and shows the rune node when it is 9. The rune detail code splits into its active-skill branch on 8 and its passive-skill branch on 9, which the Japanese comments mark as アクティブ技 and パッシブ技.

The numbers themselves are not wrong. They are just opaque. A reader has to know the category table to see that 4 and 5 mean weapon and armor. It is also easy to miss one copy when something changes, because the pair is written out ten times. `GDSItemConfig` probably already defines a `CATEGORY` enumeration with `WEAPON`, `ARMOR`, `SKILL_RUNE` and `ABILITY_RUNE`. Before I rely on it, I need to confirm that those members really hold 4, 5, 8 and 9. If any of them differs, this would change behavior instead of only renaming.

My plan is to compare against the enum members cast to `uint`. `item_ctgy` is probably an unsigned integer field, and C# will not compare an enum to an integer without an explicit cast. Casting the enum member keeps the field's type as it is, and the comparison stays a plain integer check. Another option is to cast `item_ctgy` to the enum and compare enum to enum. That reads a little more naturally, but it implies the raw value always maps to a defined member, and it turns the cast around at every call site for no gain. Casting the constant is the smaller and more literal change.

Someone could also argue for pulling the repeated weapon-or-armor test into a helper, since it appears so often. That is a fair next step, but it would change the structure of every setup method. I want this pass to be a pure rename of the constants so that it is trivially reviewable. I will leave any consolidation for later.

For edge cases, categories other than these four should keep falling through every check untouched, and they do, because each condition is still a strict equality test. The 8 and 9 checks in the shared setup are two separate `if` blocks, not an if/else. That stays as it is, since a single category can only match one of them anyway. I also need to grep the rest of this class for any other bare category literal, so the file ends up consistent. Other files may compare against the same numbers, and they still need a look, but that can be separate work.

A test should pin down that the panel's behavior for each category is unchanged. A weapon and an armor item should both reach `SetupEquipCategory` and the `SearchEquip` path. A skill rune should show the element and rune nodes, hide stock, and take the active-skill branch. An ability rune should hide stock, show the rune node, and take the passive branch. An ordinary consumable should trigger none of these. A simple assertion that the four enum members equal 4, 5, 8 and 9 would also catch any future renumbering that silently shifts the panel.